The configuration GUI no longer builds against the shared EtherCAT enum definitions. The online settings dialog and other screens still refer to online-mode and online-result names that the shared enums do not define. Every screen should use the names those enums actually define, so the GUI compiles again and local and gateway modes behave as before.

The online settings dialog switches on master.OnlineMode to pick a radio button. In the local case it checks radLocal and restores the adapter selection. In the gateway case it checks radGateway and fills the fields from OnlineCommConf. On apply it writes the mode back: local stores cmbNetworkAdapters.SelectedIndex as OnlineCommConf, and gateway stores txtGatewayIP and txtGatewayPort joined by a colon. All of this uses ECATOnlineMode.Local and ECATOnlineMode.Gateway, but the shared enum only defines ecatOnlineLocal, ecatOnlineGateway and External. I could add alias members to the enum instead. That would leave two spellings for the same value and would not fix the other screens, which use yet other stale names. So I am renaming the references to the defined members.

Several other places need the same treatment. The connection-string formatter maps ecatOnlineLocal, ecatOnlineGateway and External. The ENI write check before start tests for local or gateway. The connect and disconnect checks compare against ECATOnlineResult.OK. The radRemote branch in this dialog still needs a look to confirm it uses the right mode. A test should round-trip each mode through the dialog. It should check that the same radio button comes back checked and that the same OnlineCommConf text is restored.